The create-email action does not handle the recipient list or the email's direction well enough. A "To" value that ends with a newline, which is easy to produce when people type or paste one address per line, can probably give an extra empty recipient. Blank lines should be ignored. Setting "Direction of Email [inward|outward]" to "outward" should mark the saved email as outgoing.

The existing create-email test passes a "To" value of Nancy's id and "sales@example.com" with no trailing newline. It sends no direction input. It checks the regarding object, the subject, the first two "to" parties and the number of CC parties. So it never checks what a trailing line break does, and it never checks `directioncode`. The recipient parsing probably splits on newlines without dropping empty entries, so a trailing break becomes a third activity party with an empty `addressused`, or makes the save fail. I still need to confirm how the direction input maps to `directioncode`, and I need to fix the parsing so that blank lines are skipped rather than removing only the last one.

In the test I keep the same action call but put a "\n" at the end of the "To" value and pass "outward" as the direction. Then I assert that the email saves successfully and that `directioncode` reads back as true. I also assert that the "to" collection has exactly two entities, before the existing checks on their order: Nancy's party id first, then "sales@example.com" as `addressused`. Checking the count is what catches a stray empty party.